The Arachnut enemy's tuning values are hard-coded as magic numbers scattered through its behavior code. These are the walk animation name "Walk", a walk speed of 112 used in two places, the 1-in-180 turn-toward-player chance, and the 420 stun duration. This makes the enemy hard to read and easy to get out of sync when tuning. Name these values once so behavior stays identical but adjustments are safe.

Right now ArachnutEntity passes the literal "Walk" to WalkBehavior. It seeds Momentum with a random sign times 112. In HandleUpdateWalk it rolls GetOneInXChance(180), and on success sets momentum to ±112 toward Keen, heading right when the X positions are equal. When shots hit it, it calls Stun(420). The speed appears twice, so changing one occurrence without the other would give the enemy a different initial speed than its re-aimed speed. That is a real hazard, not just style.

I'll introduce class-level constants: ANIMATION_WALK, MOVEMENT_SPEED, DIRECTION_CHANGE_CHANCE and REVIVE_TIME. I'll reference them in place of the literals, matching the same cleanup going into BerkeloidFireballEntity. I'm keeping them as private constants rather than configurable fields, because nothing needs runtime variation and constants keep the values compile-time. The values must stay exactly "Walk", 112, 180 and 420. If the animation name is matched anywhere else, that spot probably needs a look so it keeps using the same string. The comment's "180 updates" should stay consistent with the constant. A test should pin down that initial and re-aimed speeds are equal in magnitude and that the stun duration is unchanged.